Theme elements don't survive a save-and-reload round trip. The base properties are read back with one more field than is written, so the stream drifts out of alignment before subclass fields are read. Pens, brushes and fonts then come back wrong. Saved themes must read back equal to what was written.

DeserializeProperties reads the version, then _id and _name, then an obsolete boolean. The comment says that boolean is still in stored data. SerializeProperties writes only the version, _id and _name, and the size calculation counts only those same three. So every fresh write is one boolean short. On read, the ReadBoolean takes the first byte of the subclass's data, and every later field shifts. I could drop the read instead, but existing stored data still carries the boolean. That would break loading older files. The better fix is to write a placeholder false and to count it in the size method, so the two sides agree. I keep the comment but reword it, since the field is now written too.

Subclasses probably call these base methods, so they need no change. Even so, their size math still needs a check. A test should write a ThemePen, a ThemeBrush and a ThemeFont and read each back. It should assert that Info is equal and that the ID is preserved.